The DHIS2 exports turn each code into a UID, and metadata rows and data rows have to agree on it. No test guards that mapping today, so a change could quietly break imports. The test should confirm that UIDs are well-formed, are reproducible, and differ between codes and between kinds of object.

The DHIS2 export path relies on TorroTec.DHIS2.Library.GenerateUIDFromCode, which takes a code and a CodeTypes value. It has to produce the same UID every time, because the metadata export and the data export compute it separately and must match. The existing tests in this class cover things like CodeLookup.DetermineInitialSearchString, but nothing covers UID generation. A regression there would probably only show up as a failed or mismatched import in DHIS2. I'm adding a test rather than changing the generator, since the intended behaviour is already what the exports depend on.

The test should pin down four properties. The output must match ValidUidRegex, so DHIS2 accepts it. Calling again with the same code and kind must give the same result. The same code under a different kind (CategoryOption versus DataElement) must give a different UID, so objects of different types don't collide. A different code of the same kind must also give a different UID. Short lowercase codes like "sau" and "eco" are realistic inputs for this.